In the cheque/charge report, the bank name column shows the same value as the account (tafsili) name instead of the actual bank. Sorting or filtering by a column header also hits the wrong field. Clicking "تاریخ" sorts by account name, "شماره چک" sorts by a charge item name, "نام بانک" sorts by creation date, and so on down the list. There is also no mapping at all for the amount column "مبلغ". The grid should show each row's real bank, and every header should map to the field it displays, so users can trust both the data and the ordering.

The row-building loop fills the `items` array from `myReader`. It reads `myReader["TafsiliName"]` twice: once for the account name right after `DocumentNo`, and again for the bank name after `ChequeNo`. The comment in the tag mapper says the query joins the charge's item and bank as `TafsiliTable` and `BankTable`. Both tables carry a `TafsiliName`, so an unqualified lookup resolves to one of them every time, and the bank column repeats the account name. I'll read `TafsiliTable.TafsiliName` and `BankTable.TafsiliName` separately instead. That only works if the query exposes the two columns under those exact names. I still need to check the SELECT and make it alias them that way, or the reader throws at runtime.

The header-to-tag switch is shifted by roughly one row. "نام کاربر" points at `Charge.IncomingDate`, "تاریخ" points at `TafsiliTable.TafsiliName`, and so on. "شماره چک" points at `BranchItem.ChargeItemName`, which seems unrelated to this report, and "مبلغ" has no case, so it falls through to whatever default `tag` holds. Shifting the entries by position would be fragile. I'll map each header by meaning to the field that column displays. User name maps to `Charge.UserID`, date to `IncomingDate`, and account name to `TafsiliTable.TafsiliName`. Creation time and creation date map to `CreatingTime` and `CreatingDate`. Description maps to `Comment`, document number to `DocumentNo`, and cheque number to `ChequeNo`. Bank name maps to `BankTable.TafsiliName`, and amount to `Charge.Amount`. "نوع سند" keeps `Charge.ObjectCode2`.

Sorting the user column by `UserID` orders by the id, not the displayed name. That is probably acceptable unless the query joins a users table, which I should confirm. The amount-in-words column has no header case here and keeps using the default.

A test should build a charge whose account and bank have different tafsili names and assert that the two cells differ and match their sources. Another should assert that every visible header yields the tag for its own column, including "مبلغ".